Several level hazards and props have no automated coverage in the traps test class: the ice that vanishes when the player stands on it, the frozen objects and the snow that grows over them, the snow thrower and the snowball it feeds, the chain that only appears when raised, the rope line drawing, and the secret area that fades while the spider is inside. Any regression in these shows up only in manual play. Add tests that pin down each behaviour's observable timing and end state, so later changes to these scripts or to the test engine are caught quickly.

The traps test class already drives components through the shared `Engine` helpers (`Reset`, `Step`, `Run`, `Touch`, `Untouch`) and builds scenes with `Collider`, `Add`, `At` and `Player`, ending with a lever case that checks `GameHandler.IsFreezeGame`. The winter and rope scripts, `iceBienMat`, `dongBang`, `nemTuyet`, `snowBall`, `xich`, `tia2` and `SecretTerrain`, have no tests. I want one fact per feature group, each asserting only what a player would see: what is visible, what is enabled, where things are and what alpha they have, at set points in time.

For the ice I set up an `Animator` and a box collider, let the player touch it, and check that after a short run the `bienMat` animator bool is set while the object is still active, and that after another second it has gone inactive. This checks that the script waits before disabling the ice and does not disable it straight away. In the same scene a `dongBang` points at a snow object with `snowScaleMax` of 2. The snow should start at zero x scale. After `Freeze(true)` and a second of running, its scale should sit between 2 and a little above it, and the rigidbody should be `FreezeAll`. I use a range here and not an exact value because the growth is probably stepped per frame and can overshoot by one step.

For the thrower I give `nemTuyet` a tagged trigger ball as its prefab and a spawn point at (2, 3). After 0.6 seconds a `Ball(Clone)` should exist at that exact spot. Touching the `snowBall` collider with that clone should raise `index` to 0.2 and the radius to 0.505. I assert both to a few decimal places so that float accumulation does not make the test fragile. Two more seconds should leave two clones, which pins the throw interval loosely without tying the test to frame-exact spawning.

For the chain I check that `xich` hides its renderer and capsule collider on the first step, and that setting `xichlen` shows both and makes the collider solid. In the same scene `tia2` draws two six-point line renderers from the rope transforms. After I move the rope to (1, 5), the main line's point 1 and the second line's point 0 should follow it, and point 4 should match the second rope at (3, 2). This covers the fact that the lines are updated each frame and not set once at start.

For the secret area I put a `Ferr2DT_PathTerrain` on a trigger with `minA` at 60 and use a collider tagged `Spider`. While the spider is inside, alpha should settle at 60/255 within a quarter second. One step after it leaves, alpha should be partway back, somewhere between 0.25 and 0.99. After another quarter second alpha should be fully back to 1. That middle check is what proves the fade is gradual and not a snap.

Nothing outside this test class needs changing, assuming the engine helpers already support tags, trigger flags and `FindObjectsOfType`. I still need to confirm that `Object.FindObjectsOfType` and the `Count` extension are available to the class.